Several methods in GameCamera use a nested-else style for their clamping and validation chains: an else block whose only content is another if/else. This adds indentation and makes simple two-sided clamps hard to scan, especially in the launch-zoom method, where the real work sits three levels deep. I want these chains flattened into plain else-if form so the camera code reads more easily and is easier to review. Behaviour must not change at all: every clamp, log message, return value and position calculation should work exactly as it does now.

The camera code repeatedly clamps a value against two bounds. It always uses the same shape: an if for one bound, then an else containing a second if for the other. This happens when t (num4) is derived from targetX against minX and maxX, and in the x clamp that returns -1 or 1 as result. It happens three times when a requested size is clamped between SIZE_MAX and SIZE_MIN, and once when oY is kept inside topBound and botBound offset by ScreenRate. The launch-zoom handler is the worst case. It logs "Bigger fail", then inside the else checks for "Smaller fail", and only inside a further else does it set cameraSize, compute the position and call SetAllLayers.

Nothing here is broken. The problem is readability. An else whose only statement is an if/else is the same as an else-if chain, but it pushes the meaningful branch one level deeper each time. In the launch-zoom method that hides the main path. My plan is to rewrite each of these as an else-if sequence, where the body of the inner if becomes the body of the new else-if and any inner else becomes the final else.

This is a pure restructuring, so I need to keep each condition exactly as written. Some use >= and some use >, as in targetX >= this.maxX compared with base.x > this.maxX. Some use <, and the oY check compares botBound + GameCamera.ScreenRate < base.y. I'm not touching any of these. The order of evaluation also stays the same: the first condition is tested first, and the second only when the first fails. That already holds for the nested form. Both branches assign to the same variable, so the rewrite doesn't change which assignment wins.

In the targetX block, the branch for targetX >= maxX assigns minX to targetX and sets num4 to 1. The existing comment says only t is used afterwards. I'm keeping that branch's body and its comment unchanged, because this pass is about structure only. Whether that assignment should be revisited is a separate question, and I'm not settling it here. Likewise the x-clamp method only gains an else-if with no trailing else, so result keeps whatever value it had before for in-range x. Similarly, size has no final else, so in-range sizes pass through untouched, as they do now.

For the launch-zoom method, the "Smaller fail" check (!flag2 && num > orthographicSize) becomes an else-if after the "Bigger fail" check. The success path becomes a plain else and moves out one indentation level. Inside it, the adjustment of x when cameraBoundRect.left is below launchLeftLimit stays as it is, along with its explanatory comment, the z of -100f and the SetAllLayers call. Other comments next to the touched blocks, such as the worked example for num5 and the note about sizeIncSpeed, sit outside the rewritten code and remain as they are. Nothing outside this class needs to change, since no signatures or fields are affected.

For verification, since behaviour should be identical, I'd pin down each clamp at its boundaries. For t, check targetX below minX, exactly at minX, between the bounds, exactly at maxX and above it. For the x clamp, check the returned result of -1, 1 or unchanged, and the clamped x. For size, check values just outside SIZE_MIN and SIZE_MAX as well as in range. For the launch zoom, a test should confirm that each failure case logs the right message and leaves cameraSize and the position alone. It should also confirm that the success case still snaps x to launchLeftLimit plus ScreenRate times cameraSize when the left edge would cross the limit.